DailyQuestServerHandler carries a public isDownloadDone flag. DownloadDataFromServer resets it, and the response handler sets it once the data is applied. I believe no code reads it, so it only adds noise. Remove this dead state without changing how the quest and milestone lists are downloaded or applied.

Right now the handler declares a public bool isDownloadDone. DownloadDataFromServer sets it to false first, before the empty-dataUrl check that logs and falls back to the built-in quests. The parse branch sets it to true after copying over whichever of lis_dailyQuestDataFromServer and lis_dailyQuestMilestoneData are non-null and non-empty. It is write-only as far as I can tell, and I still need to confirm with a project-wide search that no caller polls it. I also need to check that no scene or prefab references it. That is the same cleanup I'm doing for FryingPanDetails.ID, ExteriorUpgradeState.selectedItemID, Param1.parameterPassed and the SubscribedTopics getter.

I'm deleting the field and both assignments rather than wiring up a consumer, since nothing waits on completion today. If a readiness signal is needed later, it should be a callback, not a public field that callers have to poll. Dropping the true assignment leaves both list updates and their guards unchanged. Serialized data keyed on the removed public field is simply ignored. Nothing new needs a test. Builds should still compile, and downloaded lists should still replace the defaults only when they are non-empty.